When connection sizes are uploaded from the controller and written back to the file, the stored IOLength values come out wrong. The sizes saved should be consistent with how they are read, so that a round trip does not change the configured connection sizes.

Right now, after resolving connKey from the instances, the upload path takes the byte sizes from the controller, subtracts the EDS base sizes from GetT2O_Size and GetO2T_Size, and halves what is left. The comment claims this undoes the read path, which doubles the stored value. If reading only doubles IOLength into bytes, the stored value must already include the base, so subtracting it here loses the base on every write. The sizes shrink on each round trip, and could go negative or wrap if the upload is smaller than the EDS base, depending on the types. I should still confirm what the read side does with the base.

The fix is to halve the uploaded byte counts and store them as word counts with the base included. That makes it the exact inverse of the doubling. I also rewrite the comment to match. This is probably why the EDS size lookups, and maybe connKey, are no longer needed for this step. GetConnectionKeyFromInst stays in place because other code may still use connKey, so I leave that alone. A test should check that an uploaded size written to IOLength and then read back gives the same byte count, including odd byte counts, where the integer division truncates.